In the record list ("Danh sách"), long-pressing a record such as DC0001 should open a menu that lets the user add a note ("Ghi chú") and change the record's status ("Đổi trạng thái"). Afterwards the new note should appear, and the list row should show the new status, e.g. "Đã xác nhận". Staff need this to update bookings without leaving the list.

The existing tests drive a simulated phone screen: Phone.StartSignedIn, TapOn with a label, Execute with a command string, and Render, which prints elements with bracketed indices like "[n] item: ...". A hold on a list row needs that index, so the test pulls it out of the rendered text with a regex matching "[n] item: DC0001". It reuses the same command after returning with "back". That assumes the index stays the same once the note is saved. This is worth keeping in mind in case the list re-renders in a different order.

The menu holds two entries. "Ghi chú" opens a page with a "Ghi chú" field and a "Lưu" button, and after saving the page should show "item: Ghi chú mới". "Đổi trạng thái" offers checkbox options like "[ ] Đã xác nhận". After saving, the row should render as "DC0001 | Đà Nẵng - Huế | Đã xác nhận". The popup handling (TapOn with inPopup) and the pages it leads to probably need work elsewhere. The test should pin down that both the note and the status really persist, and not only that the menu opens.